The flush after sending FLUSH_STRING is unreliable. Read mode drops back to false as soon as SendSilent returns, so the DataReceived handler can take the reply before Receive reads it. If the write throws, read mode stays on and later incoming lines are ignored. Receive can also keep waiting for sContinue when the device sends nothing more. The wanted behaviour: the flush reply stays available for Receive, read mode always ends as the caller had it (even after an exception), and Receive stops waiting once a read round brings in no new text.

SendSilent sets _ReadMode to true, calls Send and then sets it to false. That causes two problems. A caller that has already entered read mode gets it cleared as soon as SendSilent returns. And if Send throws, the reset never runs, so _ReadMode stays true and the DataReceived handler stays suppressed. The flush branch hits the first problem. It sends FLUSH_STRING through SendSilent and then reads with Receive, but between those two calls read mode is off, so the handler can probably consume the reply first. I will have SendSilent remember the previous value and restore it in a finally block. The flush branch then sets read mode itself before the send and clears it in a finally around the Receive, so a TimeoutException that returns false, or any other exception, still leaves read mode off. I prefer this to an explicit reset after the catch, because it covers every exit path. The same pattern probably belongs in the sibling communication class, and I will check that it matches.

In Receive, the inner loop keeps reading until sContinue appears or the round's length limit is passed. The innermost read loop ends by setting Stop, but nothing detects that a whole pass produced no text, so a silent or half-answering device can keep the loop going. I will record receiveString.Length before the read pass and break out of the sContinue wait when the length has not changed. The outer three rounds and their limits stay as they are.

Tests should cover three things. First, after a SendSilent whose write throws, _ReadMode has its earlier value. Second, a flush reply arriving during the send is returned by Receive and not delivered through the event. Third, Receive returns when the device sends text without sContinue and then stops.